When the visibility parameter list has a count that is not a multiple of 8, the last partly filled byte of hidden/visible flags is dropped. Encoding loses those attributes, and writing such data back ignores them. Every attribute should round-trip, whatever the count, so that the hidden/visible state of the trailing attributes is kept.

Each size calculation here uses a truncating `Count / 8 + 2`: two header bytes plus one byte per full group of eight flags. `EncodeContent` uses it for the buffer size, and `WriteInFile` uses it for the expected length. The read-back bound in `WriteInFile` uses `fileData[0] / 8 + 1`. With 5 elements, the bitfield part comes out as zero bytes. The encoder then emits only the header, and the bound check rejects every index, since `index` is already 2 or more after the +2 offset. So any remainder below 8 is silently lost.

The fix is to round up with `(count + 7) / 8` in all three places, so they agree. Multiples of 8 give the same result as before. The existing pad-to-even step still applies after rounding, so 5 elements give 3 bytes, padded to 4. Fixing only the encoder would leave `WriteInFile` rejecting a correctly sized buffer or skipping its last byte, so both sides must change together. A test should encode a 5-element file with some hidden ranks, check the exact 4-byte output, then write modified bytes back and check which ranks come out hidden. That covers the case where the partial byte is the only bitfield byte.